In the JNJABCDealers report page, the local that holds the HTML built for the Excel export is named `abc`, which tells a reader nothing. It should carry a descriptive name, so the Go handler's export-and-display step reads clearly to whoever maintains the report next.

The method declares `abc` alongside `chkRadio` as strings. After the dataset is filled and stored in `Session["ds"]`, it assigns `abc` the result of `exp.Export_Master_Excel(...)` and copies it straight into `Label2.Text`. The value is the generated export markup that gets rendered on the page, so I'll call it `excelHtml`. The same placeholder name shows up in sibling report pages. There I'm renaming it to `excelHtml` where it holds export markup and to `fileName` where it holds a file name, so that in each spot the name matches the use.

This is a pure rename inside the method. Since it's a local, nothing outside can depend on the name. I'll check that no other reference to `abc` remains in the method, or the build breaks. The `Export_Master_Excel` arguments, the session key and the label assignment all stay as they are, so behaviour doesn't change. A compile plus a quick run of the Go path, to confirm `Label2` still shows the export table, is enough of a test.